The slot machine's bet and line controls disagree on what "affordable" means. Raising the bet or adding a line is refused when the new total bet would exactly equal the player's combined credits, while line max treats that as affordable. Spin stays silent when the player is short by exactly one credit. A total bet equal to the credits should count as affordable everywhere, and any shortfall on spin should prompt for credits, so the controls behave predictably.

Today `BetAdd` and `LineAdd` compare the new total bet against `credits + tapjoycredits` with a strict less-than, so they refuse a bet that uses every remaining credit. `LineMax` uses less-than-or-equal. The `BetAdd` light has a gap: at equality neither branch runs, so the light keeps whatever state it had. `Spin` prompts only when the shortfall is two or more. I'm making equality affordable in all of them, because that matches `LineMax` and matches what a player expects. I'm also changing `Spin` so any shortfall prompts.

The tests in `jobs` encode the old rules and need updating. The bet-add refusal case sets credits to 3, where the raised total would be 3 (the bet is 2 and the total bet is 2). Under the new rule that raise succeeds, so I lower credits to 2 to keep testing a real refusal. The line test currently asserts that `lineadd` refuses at exactly-affordable and `linemax` steps in. I'll rewrite it so that with 25 credits it runs a frame to let `Update` light `linemax`, then checks that `lineadd` reaches 25 lines.